When the tutorial ends, the game goes straight into a normal run. It should go to the home base instead, where the run's characters are chosen. The first time the player goes through the home base's door after the tutorial, the resistance leader's intro should play. It should play only that once, and not on later home base visits.

Today the restart path treats Tutorial like HomeBase and Attract, so a restart number of 0 becomes level 1, and nextLevelType is always set to "Normal". In the other LoadLevel part, the tutorial ending with restartNum 0 now sets nextLevelType to "HomeBase". In this file, setupQuests is skipped for both HomeBase and Tutorial. The tutorial has no quests, so the player cannot complete its mission before exiting. I narrow that check so only HomeBase skips quests. On load I copy sessionDataBig.justFinishedTutorial into gc.justFinishedTutorial and then clear the session flag. That makes the intro trigger happen only once: the door logic reads gc.justFinishedTutorial. The session flag probably needs to be set where the tutorial's ExitPoint fires, which still needs a look.

A test should start from first launch, finish the tutorial's quests, exit, and arrive at HomeBase. Walking through the door there should play ResistanceLeaderIntro, and playedResistanceLeaderIntro should be true once it ends. After a fresh program start through the Home Base menu, the door should no longer start a cinematic.